Renaming a source or the root node in the data tree goes wrong. Those nodes have no task list behind them, so the rename handler fails on the lookup. Editing their label should just revert to the old text. Deleting a list should also leave no stale node-to-list mapping behind.

In dataTree_AfterLabelEdit I take the selected node and index straight into index2tasklist. Only list nodes are entries in that dictionary. For a source or the root node the indexer fails, so a label edit on those nodes ends in an error instead of a clean refusal. I could stop these nodes from entering edit mode at all. But an early check in the after-edit handler is simpler: it tests ContainsKey, sets e.CancelEdit so the tree restores the old label, and returns without calling ModifyTaskList. The test should start an edit on a source node, pass a new label, and assert that CancelEdit is set. It should also confirm the stored list titles are unchanged.

The delete path has a related gap. After RemoveList and removing the tree node, the node stays as a key in index2tasklist, pointing at a list that is gone. I remove that entry before removing the node, so the map only holds live list nodes.